The behavior browser does not follow what the user selects in the studio. Selecting a meta class in a graph should show that class in the behavior browser, and clearing the selection or selecting anything other than a meta class should leave the browser empty. Right now nothing keeps the two in step, so the browser is stale or blank. The browser should also open as a tool once the shell is up. This wiring needs a test that exercises the real selection path, so that a regression gets caught and is not found by hand.

The test fixture's IoC.GetInstance resolves only IProgress, IShell and IInspectorTool, and returns null for everything else. Any code that asks IoC for the behavior browser during a test therefore gets null. The selection-following behavior lives in the BehaviorBrowser Module. Its Initialize subscribes to SmartModelerUIService.SelectionChanged and sets IoC.Get<IBehaviorBrowser>().SelectedObject. It takes the first item of the current selection, treats it as an ISmartModelViewModel, and casts its SmartModel to SMMetaClass. If any step fails it yields null. So that wiring cannot run under the tests until the fixture can supply an IBehaviorBrowser.

I add a BehaviorBrowserViewModel field next to the other singletons and extend the IoC lambda with one more branch for typeof(IBehaviorBrowser). I could mock the browser, but a real view model keeps the fixture consistent with how progress, shell and inspector are provided, and it lets me assert directly on SelectedObject. The branch sits after the (object) cast on the inspector, so the conditional already has type object and the browser needs no cast of its own.

The test calls Module.Initialize() directly and does not call PostInitialize. PostInitialize calls Shell.ShowTool, and the test does not need that. Calling Initialize subscribes a handler to a static event, so handlers can pile up if other tests initialize it too. Probably harmless here, but worth keeping in mind. For the selected object I use a ClassElement around a fresh SMMetaClass inside an InheritanceGraphViewModel with no commands, marked IsSelected. Setting SmartModelerUIService.SelectedObject is assumed to raise SelectionChanged with that element as the current selection; that still needs a look if the assertion fails.

The test should pin down two things. First, the browser receives the same SMMetaClass instance (Assert.Same, not just an equal one). Second, setting the selection back to null clears the browser. The null case matters because the module relies on null-conditionals when there is no selection. A non-meta-class selection would be a useful extra case later.